The user-log adapter's calls into the native layer go through opaque entry points (dyi, dyk, dyj). Nobody can tell which call creates, checks or frees the native object. These should read by what they do, matching the other BizAdapter wrappers, so the open/release lifecycle can be reviewed.

Today the constructor gets its native pointer from Module1.dyi. It then checks Module1.dyk against zero, and if that returns 0 it calls ReleaseAdapter and throws "data is not opened." ReleaseAdapter frees the pointer through Module1.dyj and then nulls m_pAdapter, so the native free runs once. The behaviour is fine. The problem is that the names say nothing, so the pairing of create and delete can only be checked by guesswork. I give them names that state their purpose: CreateUserLogAdapter, IsUserLogAdapterOpened and DeleteUserLogAdapter. This follows the Create/Is…Opened/Delete pattern I'm applying to ZandakaShukei.

This is a pure rename. The Module1 declarations have to change with it, along with every other caller. At least one more wrapper also frees through dyj and has to move to DeleteUserLogAdapter in the same change, or the build breaks. I keep the argument lists, the zero checks and the release-under-lock order as they are. A test should confirm two things: a failed open still throws and leaves m_pAdapter null, and disposing twice frees the native object only once.